Each multi-roof calculation builds its lookup key from roof IDs with a different separator, such as "D", "-", "_" or none at all. Keys for the same set of roofs therefore don't match across calculations. All of them should produce one consistent key format, roof IDs joined by ";", so lookups agree.

In this loop over m_ListeDachInfo, l_TeilProblem is built from each DachID, with "D" after every ID except the last. IDs 3 and 7 give "3D7". Other calculations in the MehrereDaecher namespace build keys for the same idea with "-", "_" or an empty separator. The empty separator is the worst case, because IDs 1 and 12 run together as "112", which looks the same as 11 followed by 2. "D" is at least unambiguous, but the keys still differ from place to place. I'm settling on ";" everywhere. It can't appear in a numeric ID, and the other places are switching to it too.

Here only the separator in the non-last branch changes. The last ID still gets no trailing separator, and that rule should be kept the same everywhere. I'll update the comment example to "3;7". Whatever fills or reads the dictionary under these keys probably needs checking so it uses the same format. A test should pin the key for a multi-roof list and make sure a single roof yields just its ID.